On the screen for adding, viewing and changing IBI/community cost records, two things go wrong. First, when a new row is added to the grid, it is filled with the promotion code, expense type and product type the screen was opened with, not with what the user currently has in the header. After the user changes those header fields, new rows belong to the wrong promotion or type. Second, when the previous-price cell is edited on a row that has a change date, it is not reliably reset to the current price, and prices with decimals are cut to whole numbers. New rows should follow the header, and the previous price should keep its full decimal value.

Today the row-initialisation block sets IBIPROM, IBICOM and IBITIPPROD from this.aCodigo, the local aTipoGasto and this.aTipoProducto. These values are fixed when the form is set up, probably from the caller. The header editors objZalvovexTextEditorCodigoPromocion, objZalvovexComboEditorTipoGasto and objZalvovexComboEditorTipoProducto can be changed by the user afterwards, and the grid ignores them. I will read the three values straight from those controls: the text trimmed, and the combo Values through Convert.ToString. Convert.ToString returns an empty string for null rather than throwing, so an empty combo will not throw here. The defaults IBIPREANT = 0, IBIPREACT = 0 and IBIPERCOB = "M" stay as they are. Something else may still rely on aCodigo and aTipoProducto. I need to check that, but I will not remove those fields.

In the handler that reacts when the active cell is IBIPREANT, the current price is read with Convert.ToInt64. That rounds any fractional price to an integer. The comparison is also wrong: it compares the two cell Values as objects with !=, which is reference inequality on boxed values. It is almost always true even when the amounts match, so the fix works only by chance. I will read IBIPREACT as decimal and compare it numerically with IBIPREANT after converting that to decimal. IBIPREANT can hold DBNull, and Convert.ToDecimal throws on DBNull, so I check for DBNull.Value first. A null previous price counts as different and gets overwritten. The guard on IBIFECCAM against 01/01/0001 stays as it is.

I will keep the decimal conversion of IBIPREACT as it is. If IBIPREACT is DBNull, Convert.ToDecimal throws. That was already true with ToInt64, so I am not changing that behaviour now. The date check still uses Convert.ToDateTime on a literal string, which depends on the culture. It works under the current culture as before, and it is outside this fix.

For tests: first, open the screen, change the promotion code and both combos, add a row, and check that the row carries the new values, including the trimmed code. Second, on a row with a real change date, an IBIPREACT of something like 12.50 and an IBIPREANT of DBNull, editing IBIPREANT should give 12.50, not 12 or 13. Third, when IBIPREANT already equals IBIPREACT numerically, the value should not be written again. Fourth, a row with the default minimum date should not be touched at all.